Two things go wrong with the fast booster. If a player uses it and then leaves the game mid-run, for example by restarting from the pause menu, the game speed-up is never reset, so the next game also runs fast. On medium and hard songs the booster buttons are hidden, but its count text still shows. Leaving a game should always restore normal speed, and no part of the fast booster, count included, should appear where it is not offered.

CameraScript speeds the fast step up through Time.timeScale (the test expects 20f) and only brings it back to 1 in its own flow, so when the scene is torn down early, by a restart from pause, nothing resets it. I'll set Time.timeScale to 1f in OnDestroy next to the countsChanged unsubscription. That handles every way out of the scene, and I don't have to chase each exit path. On the layout side, the fast booster used to be a fastBoosterButton wrapper with the selected and unselected images and the count under it. CameraScript hides only the two state objects on medium and hard, so the count stayed visible. I'll drop the wrapper, make fastBoosterSelected and fastBoosterUnSelected direct children of boostersBtnPanel, and put fastBoosterCount under the unselected button, so hiding the states also hides the count.

Because the wrapper is gone, the tests have to click fastBoosterUnSelected instead of fastBoosterButton. The test grants two boosters, uses one, pauses, restarts, waits, and checks that the timeScale is 1f. It then uses the second booster and expects a count of 0 and a speed of 20f. The medium case also checks that fastBoosterCount is not shown.